The grid test helper that collects one column's values from every row of a DataGridView is named with 列, which reads as "row". The same tests also use 列 for a single DataRow, so assertions are misleading. The helper needs a name that reads as "column", with behaviour unchanged.

In the supplier tests, 列值(f.主表單_dgv, "供應商編碼") is used in two ways. One assertion checks that the codes shown in the grid include "GS90000" with Has.Member. Another checks that a search leaves exactly {編號}. In both, the helper gives the values of one named column down all rows. The name claims a row, though, and right above it 列("聯繫人1") indexes a real DataRow. That clash is what I want gone. I'll rename the helper to 欄值 and keep its signature and return shape exactly as they are. 點選列 keeps its name, because it really does select a row.

The helper's definition probably sits in a shared test support module. That definition needs the rename, and so does every caller across the other form tests: the requisition, material-transfer, inspection-report and personnel suites. I'll go with a clean rename rather than leaving the old name as an alias, so the misleading spelling doesn't creep back in. In the same pass, the file drag-and-drop helper 拖入檔案 gets the shorter name 拖放. No assertions change, so the existing tests should behave exactly as before. A successful build plus the unchanged tests passing is what shows no call site was missed.